On the Kansas K-59 page, Part C's Add button sits low in the K-59 entries' box. When a user scrolls the page down to reach it and clicks it, the focus the click gives the button can move the page, so the click lands somewhere else. A control that is already showing should take the focus where it stands, leaving the page's scroll as it was.

The hub's page is a scrollable control. Under Mono, the page scrolls to whichever control a click focuses. When the page's boxes and lists are wider than the hub's page area, that scroll probably moves the page under the pointer, and the click misses. The fix I am taking in the layout code narrows the boxes and their lists to the host's width. I prefer that to fighting the scroll in each page's handlers, because it removes the cause for every hub page at once.

This test pins the K-59 case end to end. It opens the return in OLTSTKS and goes to the KSK59 node. It clicks cmdK59Add so the entries' box comes up. I take the last cmdPartCAdd found, since the name may occur more than once. I set AutoScrollPosition so the button stands about 200 pixels below the page's top. AutoScrollPosition reads negative, so I subtract it to get the content offset. Then I select the button, settle, and assert that the scroll position is unchanged, both X and Y.